Online payments (WeChat and HLB) record a pending receipt under the order's serial number. The payment callback cannot currently find that receipt, because receipts can only be looked up by id. Once a payment is confirmed, there is also no way to add a note to the receipt or record which waybills it paid for. The callback needs to locate the receipt by serial number, annotate it, and link it to the paid waybills, so that receipts and waybill payments stay traceable to each other.

Today the receipt query on T_AR_RECEIPT only filters by FID when `Id > 0`, then orders by FID descending. The online-payment code writes a receipt keyed by a serial number, and the callback only knows that number, so I need an FSERIALNUMBER filter. It applies only when `SerialNumber` is non-blank, so existing id-only callers behave as before. The query builds SQL with AppendFormat, and I keep that style. I double any single quotes in the serial so an unusual value can't break the statement.

Next I need a way to modify a receipt. I don't want to reuse the audit update, because that overwrites FREMARKS and sets audit status. Here I only want to add text to the existing remarks: I put `@Remarks` in front of the current FREMARKS, use coalesce on both sides so nulls don't wipe anything, and touch FMODIFYDATE. In the same batch I insert one T_SAL_WAYBILL_R row per entry in `WaterList`, linking its WayBillId to the receipt id. A null list just means the update alone. Remarks and id go in as parameters. The result is whatever `ExecuteSQL` returns, tested with `> 0`. With a multi-statement batch, that number probably counts the insert rows too, which I should confirm in SqlHelper.

Callers in the payment-callback path still need to call this and fill `WaterList`. Tests should check three things. First, the serial filter returns only the matching receipt. Second, remarks are prefixed and a null remark leaves the old text intact. Third, each waybill gets exactly one link row, and an empty list inserts none.